Registration misbehaves in three ways. With no internet connection, tapping sign-up shows the "no internet" alert and then treats the user as registered anyway. A malformed address such as "sara.example.com" is accepted as an e-mail. And when sign-up starts from an offer, the coupon screen does not learn which offer list or category the offer came from. Registration should stay on its screen offline, refuse malformed e-mails, and land on the correct coupon.

In the sign-up handler, `answer` starts as "". When the connectivity check fails, the no-internet alert is posted, but execution carries on. An empty answer is neither "ERROR" nor any other failure value, so the code falls into the success branch, as the old comment says. The fix is to `return` right after posting the alert, so the user stays on the form; the comment then goes. I considered adding an explicit empty-answer check, but that would leave the network call path muddled, and returning early matches what the login fragment needs too. For e-mail, the guard only checks that the field is non-empty and the passwords match, so I add an `emailValidator(editTextEmail.Text)` condition to it. I still need to confirm where the "Invalid e-mail." field error gets set.

When the origin leads to `BarcodeActivity`, only "Codetitle" is forwarded today. The category filter screen now passes "Code" and "offerorcategory" into login, so both fragments must forward those extras as well. In login, clearing `OfferListActivity` lists has to move out of the coupon path. Tests should check three things: an offline tap keeps the login activity open with the dialog, a dotted address shows the e-mail error, and a valid address then signs in.